Many UI scripts name the array type in full as System.Array when they read list data from server replies. They do this in the coercion checks, the length lookups and the per-index reads. Examples are the group-purchase rank and hero lists, gem wash, black ship, email and ranking code. The rest of the project uses the short type name, and the full spelling probably does not resolve cleanly in every file's scope. These scripts should name the type the same way as the rest of the project. The behaviour of the list rendering must not change.

In this class, two methods unpack list-shaped server data. One fills the rank panel and the other fills the hero list. The hero method first pulls HeroList and CurPage through Reflect.field. Each method takes an object, checks whether it is already a System.Array, and otherwise passes it through RuntimeServices.Coerce. It then casts it, gets the count from HxArray.getLength and reads each entry with HxArray.getChildByIndex. Existing pooled items are repositioned and refilled, and new ones are instantiated. Every one of those touch points spells the type out as System.Array.

I want every reference to the array type to use the short name Array, in the is-checks, the typeof passed to Coerce, and the casts. My guess is that the fully qualified spelling is the problem. If something named System is visible in these files' scope, System.Array stops meaning the BCL type. The short name is how the rest of the code base refers to it. I still need to check what Array binds to in this file. If the file has a using for System, it is the BCL type. But if a using such as UnityEngine or a scripting runtime namespace brings in its own Array, the meaning would silently change. So before I settle on this, I must confirm that each edited file resolves Array to the same type that Coerce and HxArray expect.

The alternatives would be an alias at the top of each file or a global:: qualifier. Both work, but they add noise that none of the neighbouring scripts use. A plain rename keeps every call site readable. It touches the same positions in this file: the is-test, the typeof, and each cast. Nothing else should move. The Coerce-if-not-array pattern, the row spacing of 47 for ranks and the 203-unit step for heroes stay exactly as they are. So do the reuse-or-instantiate branching and the trailing loop over length to the old count.

The same spelling appears in other scripts and should change in one sweep. These include M_GemWashList and M_GemWash, M_BlackShipMyCapture and M_BlackShipPlunder, M_Email and M_EmailDetail, and the AsArray helper in M_RankingItem. In M_Email and M_EmailDetail the code uses an as-cast rather than Coerce. If the short name bound to a different type there, those casts would yield null instead of throwing. That is one more reason to confirm the binding in each file. Some files are not among these, so I should search for any leftover System.Array and fix it too.

There is no behavioural logic to test. The main check is that the project compiles with no ambiguity warnings on Array. After that, a quick run should open the group-purchase rank and hero panels and confirm the same item counts, positions and contents. The same goes for a mail list and a gem wash screen. Edge cases worth checking are an empty list, where the length is 0 and all pooled items are handled by the trailing loop, and a payload that arrives as something other than a native array, so that the Coerce branch still runs.